When the company or department name window is already open and gets reused, confirming the new name runs whatever action first opened the window. Renaming a department can therefore rename the company, or the other way round. Confirming a name should always apply the action that most recently brought up the window.

In both EditCompany and EditDepartmentName, the callback is attached with pcName.ColleagueName only in the branch that creates a new window. When pcName is already open, the else branch refreshes NameEdit, restores it from Minimized and calls Activate, but it leaves the old callback attached. So the window left open by "create company" or "rename company" still submits to that earlier action. I'm moving the ColleagueName call out of the creation branch so it runs after the if/else. That way it rebinds to EditCompany_Http or EditDepartmentName_Http on every open. This is better than closing and recreating the window, because reuse is intentional and keeps the restore-from-minimised behaviour. I should check that ColleagueName replaces the callback rather than adding another one. If it adds, one confirm would fire both the old and the new handler.

The tests should reproduce the reuse. Before the rename, open "CreateCompany" from cmsCompanyMore, then choose EditCompany and check that only the company name changes. Before the department rename, open EditCompany, then choose EditDepartmentName. Check that the department becomes 华南区 and that the company name stays 戊公司.